The sortable column headers in the report table come out blank. Each header cell is written as a self-closed th element, so the column's label never shows and users cannot tell which column is which. Each header should show its label text, and the rest of its markup should stay as it is now.

The header writer builds a th element from its parts. The Id comes from name with commas turned into underscores, and the class is type. The style carries the WIDTH and, when onMouseOverStyle is set, a BACKGROUND-COLOR. An onMouseOver call to OnOrderedColumnHeaderMouseOver gets the raw name. The tag then ends with "/>", so the label is never written. Browsers probably treat that as an empty or malformed cell, and the sort arrow image written next may land outside the header or be placed oddly. The fix is to close the opening tag with ">" and follow it with label. Everything else in the tag stays the same, so the Id, the mouse-over script and the styling are untouched.

Once the tag is open, something has to close it. I still need to check that the code after the arrow-image block writes "</th>"; if it does not, I add it there. A test should render a header and check that the label text appears inside the th, before the closing tag, with the arrow image also inside the cell for the sorted column. It should also check that the Id still uses underscores in place of commas. The label is inserted as-is, so I should look at how callers prepare it.